The DICOM listener cannot be cycled cleanly. After Stop, calling Start opens a new listener, but the following Stop never releases it, so the port stays bound. Stopping the server while an accept is pending can also raise an unhandled exception in the accept callback. We need Start and Stop to be repeatable so the port is freed each time, and a failed or interrupted accept should not bring anything down.

Today Start returns early only while the server is active or a listener exists. Stop disposes the server, which leaves TcpListener null and sets _disposedValue. A later Start therefore creates a fresh TcpListener. The flag is still set, though, so the next Stop's dispose path skips the cleanup and the new listener is never closed. The doc comment on Stop describes this as "cannot be started again". Refusing a second Start is one alternative, but restarting is a reasonable thing to do, so I will reset _disposedValue when Start opens a listener. Stop then releases each listener it finds, and I will update both summaries to say so.

In the accept callback, EndAcceptSocket is called without any guard. If Stop disposes the listener after the callback's earlier check, or if a single accept fails, the exception escapes on a thread-pool thread. I will wrap only that call. On failure it calls Begin and returns, so a single bad accept does not end accepting. This assumes Begin posts a new accept only while the server is still active, which I need to confirm. If a failure keeps repeating while the server stays active, this could spin, and that is worth a look.

Tests should run Start, Stop, Start, Stop and check that the port can be bound again afterwards. They should also show that Stop with an accept pending throws nothing and leaves no accept running.